In the milk-and-water pouring step of scene2, the l1 and l2 level sprites don't grow at a steady rate. The requested linear easing is apparently ignored, so the fill doesn't follow the pour. Later, when the bowl contents are mixed into l3, tool4, l1 and l2 suddenly appear horizontally mirrored while they fade out. The fills should grow linearly, and tool4, l1 and l2 should keep their normal, unflipped orientation while fading. scene7 has the same pouring and fade-out sequence, so it should behave the same way.

In the pouring methods, iTween.ScaleTo scales l1 and l2 to x 1 and y 1 over 2 seconds. The hash passes the easing under the key "easytype", which iTween does not recognise. The iTween.EaseType.linear value is therefore dropped, and the tween probably runs with iTween's default easing. That fits the complaint that the fill doesn't grow at a steady rate. The fix is to spell the key "easetype" in both calls. I am leaving the 2-second duration and the 3-second Invoke delay to sugarparticles and sugarparticles1 as they are. The comment about that timing still holds.

In the coroutine that fades l3 in, each step does four things: it sets l3's localScale to (-0.5, 0.5), raises l3's alpha by 0.05, waits 0.3 seconds, and then forces the localScale of tool4, l1 and l2 to (-1, 1) before lowering their alpha. A negative x scale mirrors those sprites. The pouring tweens leave l1 and l2 at (1, 1), so the reset directly contradicts the state they were just tweened to. Setting it to (1, 1) keeps them as they already are. I could drop the scale assignments entirely, but they may still matter if a tween is cut short, so I prefer to pin the scale to the correct value. I am not touching l3's (-0.5, 0.5). I can't tell from here whether that mirroring is intentional, so it needs a separate look rather than a guess.

scene7 repeats this code almost line for line: the same "easytype" key on l1 and l2 and the same (-1, 1) reset for tool4, l1 and l2. It needs the identical fix so the two scenes don't drift apart. Its comment that points out the misspelling can go once the key is corrected.

For tests, the useful checks are that l1 and l2 end at a localScale of (1, 1) after the pour and stay positive on x throughout the fade-out, and that tool4 does the same. If the test host can sample a tween midway, the test should also check that the scale at the halfway point is roughly half, which would confirm the linear easing is actually applied.